Saving and loading objects built on JsonSerializableBase loses or corrupts data in several cases. A dictionary field set to null keeps whatever an earlier save wrote, so it loads back with stale contents. A null nested serializable object makes saving throw. Null or empty-string items in lists vanish on load. Dictionaries whose values are a primitive type without dedicated handling, such as long, fail to load. Player data needs to come back exactly as it was saved: nulls and emptied fields included, and large integer maps intact.

OnBeforeSerialize writes each non-serialized field into a companion string, and OnAfterDeserialize rebuilds fields from those strings. For dictionaries, a null value hits a `continue` before the companion is assigned, in both the primitive-or-string branch and the object branch. The companion therefore keeps the text from the previous save, and the next load restores a dictionary the caller had discarded. For a nested JsonSerializableBase field, the code calls `i33.OnBeforeSerialize()` directly, so a null field throws a NullReferenceException. On the load side, `Convert.FromBase64String` on the companion feeds straight into `JsonUtility.FromJson` and `a.OnAfterDeserialize()`. So there is no defined way to represent "absent".

The fix for null dictionaries is to write the empty `msg` into the companion before continuing. An empty companion should already load as an empty dictionary, since the existing unsaved test relies on empty companions loading cleanly. For a nested object I save an empty string when it is null. On load, `Convert.FromBase64String("")` yields a zero-length array, and I treat that as null, so `OnAfterDeserialize` is only called through a null-conditional. I prefer this to skipping the field, which would repeat the stale-companion problem.

Lists have a subtler loss. A null item becomes an empty Base64 string followed by "\n", and the loader drops every empty segment after splitting on '\n'. That also swallows genuine empty strings. Every item the saver writes ends with a newline, so only the final segment after the last newline is noise. Skipping just that one with `SkipLast(1)` keeps empty items, and null items come back as empty strings. An empty companion still splits into a single empty segment, which is skipped, giving an empty list. A companion written by hand without a trailing newline would lose its last item. That is acceptable, because only the saver is expected to produce these strings.

For dictionary values, the final else assigns the raw string dictionary to the field. That is only correct when the value type is string; for something like long, `SetValue` probably fails on the type mismatch. I restrict that branch to string. For other value types I create the target dictionary with Activator and fill it using `Convert.ChangeType`. That handles any convertible primitive, which is simpler than adding yet another per-type case. `ChangeType` uses the current culture, which is harmless for integers but worth keeping in mind for fractional values.

Tests should round-trip a `Dictionary<string, long>` holding a value above the int range, such as 5000000000. That companion also has to be added to the existing Values fixture and to the "unsaved" case. Another test should save an object with populated `dict` and `test2Dict`, then null those and `t2` and save again. After loading, both dictionaries should be empty and `t2` should be null, which proves the stale companions are overwritten and a null nested object no longer throws.